The workbench lacks a way to build a SELECT query without writing SQL. Users want to pick a table, tick the columns to show, add conditions, and run the query so its result opens in a data view. Searching the data should be possible too. The new panels need tests, and those tests must be able to check which query the main window was asked to run.

Right now the workbench tests declare a private nested MainWindow class. It stands in for the main window that the panels talk to. It implements IFrameworkServiceProvider and IMainService, hands itself back from GetService, and records SelectData calls in Selected. Because it is private to WorkbenchTests, a new test class for the query builder and search panels cannot use it. Those panels also need a place to record ExecuteQuery calls, so a test can assert on the query name and text that Run sends.

I am moving the fake into its own public MainWindow class in the test project and giving it an Executed property next to Selected. I prefer this to copying the stub into each test class: two copies would drift apart as IMainService grows. Once the nested class is gone, WorkbenchTests no longer needs System.Drawing or Cymevio.Framework.Services, because only the fake's AddWorkbenchControl signature used Image and only the fake implemented IFrameworkServiceProvider and IMainService. The existing tests should keep building against the shared class unchanged. The new tests should check the generated SQL, that Run passes the table name and that SQL, and the search results and the message shown for empty input.